The lamp script still depends on the Boo.Lang.Runtime library, and it uses it for one thing only: joining "sound/" with a clip name when it loads a sound. We want to stop shipping that dependency, so the script should build and run without it. Its local variables also have names like my_bool, my_v, alt_f, alt_v and alt_clip, which say nothing about what they hold. That makes the darkness, halo and knock-over logic harder to follow than it needs to be. How the lamps behave in the game must not change.

Right now LampenScript decides whether it is dark in one of two ways. Without the sun object, it is dark when the ambient light's red is 0.2 or less. When unistorm_sun exists, that result is overwritten: it is dark if the sun Light's red is 0.3 or less, or if that light is disabled. The script calls SetActive on objLight only when the result differs from activeSelf. The halo brightness is 1 minus the camera distance divided by haloFadeDistance, clamped at 0 from below. OnTriggerEnter ignores the "First Person Controller". For anything else, it knocks the lamp over when the contact point's y is above 0.5. Klang builds a Resources path with RuntimeServices.op_Addition("sound/", was) and plays the clip.

There are two needs. The only reason the file imports Boo.Lang.Runtime is that single op_Addition call. A plain C# string concatenation does the same job for two strings, so the import can go. The other need is readability. The locals carry placeholder names whose purpose is unclear, and the comments have to do all the explaining. I'll rename them after what they mean, in the German the rest of the file already uses (LampenScript, Klang, was). my_bool becomes dunkel, my_v becomes zur_cam, alt_f becomes helligkeit, alt_v becomes kontakt, and alt_clip becomes simply clip.

I'm keeping this a rename-and-replace pass. I won't restructure anything, even though the code invites it. The sun's Light is fetched twice with GetComponent, and the ambient test is computed and then thrown away when the sun exists. Tidying either of those would be easy, but it mixes a behaviour-neutral cleanup with logic changes. I also leave the odd negated comparisons, such as !(x > 0.2f) and !(helligkeit >= 0), untouched. Rewriting them as <= or < would change the handling of NaN. That matters for helligkeit in particular: if haloFadeDistance were 0, the division could give NaN, and today that NaN gets clamped to 0.

The concatenation deserves one careful check. If was is ever null, C# "+" yields "sound/". I expect op_Addition behaves the same way for strings, but I can't be sure. So I'll look at the callers of Klang to confirm they always pass a real name. Removing the using also means this file no longer needs the Boo assembly. The language script gets the same cleanup and renaming. Before the assembly reference can actually be dropped, any other script in the project that still imports Boo.Lang.Runtime needs a look.

A test should hold the thresholds exactly as they are. Ambient red at 0.2 counts as dark, and just above it does not. With the sun present, its red at 0.3 or a disabled light means dark, whatever the ambient value. The halo should read 1 at the lamp, 0.5 at half of haloFadeDistance, and 0 at or beyond it. A contact at y 0.5 must not knock the lamp over, while one just above it must. Klang should load "sound/" plus the given name and play it.